The painter class keeps a static, shared list of every live painter, but its name uses a different prefix from every other field in the class (the render texture, size, cells and init flag). This mix of naming styles is noticeable when reading the file. I want this field to follow the same prefix convention as the rest of the class, with no change in how painting behaves.

The static list of RenderTexturePainter instances is a small registry. Initialization adds the current painter if Contains says it is missing. ClickDraw uses Find to get the painter whose canvasMat matches the given drawMat, so it can take that painter's m_size, and falls back to the material's mainTexture width and height if none matches. OnDestroy removes the painter. The other fields m_renderTexture, m_size, m_cells and m_isInited use the m_ prefix, and this list alone uses s_. Since the project seems to use m_ for fields, I'll rename this one to match rather than rename the others to fit s_, which would touch far more code. One trade-off: m_ can make a static look like an instance member, so the static keyword in the declaration is now the only clue that all painters share the list.

The field has no access modifier, so it is private, and the only uses should be the four in this class: declaration, Contains/Add, Find and Remove. I'll still search the project for the old name in case reflection or a string refers to it. Behaviour must not change, so a test should confirm that a registered painter's size is still found by material in ClickDraw, and that a destroyed painter no longer appears in the list.